The device list view decodes each device's StateCode into three flags: stable, low battery and calibration switch. It does this with the bare numbers 1, 32 and 128. The same literals appear twice, once when an existing device is updated and once when a new entry is built. A reader has to work out which bit means what, and the two places could drift apart. The flags should be read from the application's shared, named bit definitions so their meaning is clear and stays consistent. The flag values must not change. The Return-key search handler can also lose its needless temporary variable.

Right now, when the view refreshes from devResLocal.Data, it sets StableFlag_StateCode, LowBatteryFlag_StateCode and CalSwitchFlag_StateCode by masking StateCode with 1, 32 and 128 and comparing the result to the same number. This happens in two places: the branch that updates an existing device object and the object initializer that builds a new one. The comment above the first block explains the bits with the example 161 = 128 + 32 + 1, but the code itself carries no names. If the bit layout changed, both blocks would need matching edits with nothing tying them together.

I want both blocks to use the named bit values on EntryPoint: bit0_Stable, bit5_LowBatteryFlag and bit7_NotCalibration. That puts the meaning in one place, and this view reads the same definitions as anything else that uses them. I would rather reuse those shared definitions than declare local constants or a helper in this view, which would just be a second copy. I keep the existing mask-and-compare form, (StateCode & bit) == bit, so each expression has the same shape as before and only the literal changes. The name bit7_NotCalibration does not obviously match CalSwitchFlag. The comment says the weight format depends on the cal switch bit, so I must not flip the sense. The flag stays true exactly when bit 7 is set.

Before relying on the names I need to confirm that they exist on EntryPoint, that they hold 1, 32 and 128, and that their type works with StateCode's type in the & expression and the equality. A mismatch there would be a compile error or, worse, a silent change. A test should pin down that StateCode 161 gives all three flags true, that 0 gives all false, and that 1, 32 and 128 each set only their own flag, on both the update path and the new-device path.

Separately, TxDeviceInfo's Return-key handler stores txDeviceInfo.Text.Trim() in device_info only to pass it on. I will pass the trimmed text straight to DeviceLocate, the same cleanup the sibling view gets for GetDeviceByDeviceInfo. The behaviour does not change: the handler still returns early unless the key is Return.